Runtime variable substitution in query strings goes wrong when one variable's name is contained in another's. For example, GBL_X can overwrite part of GBL_XY, depending on list order. Substitution should treat each full variable name correctly, whatever order the variables were defined in.

Today QueryStringCustomLogic folds over Map.RuntimeVariables in list order and does a plain string Replace of each Name with its Value. If a short name such as GBL_X comes before GBL_XY, the first pass rewrites the prefix of GBL_XY. The longer variable then never matches, and the query ends up with a wrong literal. The comment above the method even states that substitution happens in list order. Ordering the fold by descending Name.Length fixes this with minimal disruption. Longer names are consumed before any shorter name they contain can hit them. Token-boundary matching or a regex would change semantics that other callers may rely on.

Edge cases remain. Equal-length names keep their relative order, because OrderByDescending is stable. Values that contain another variable's name are still replaced again afterwards, as before. The same pattern appears in the other connectors, in the engine's ReplaceGlobals and in the NAV OData script builder. All of them need the same ordering and updated comments. A test should define GBL_X and GBL_XY with GBL_X listed first and assert that both substitute correctly.